When referencing device groups, a failure inside a group's reference action disappears. An example is an unsupported reference condition type. The wait is released and the worker moves on to the next group, or returns as if everything went fine. The failure should stop the sequential referencing and reach the caller of the worker with its original stack trace, so problems are visible and not silently ignored.

Right now each group's referencing runs through ExecuteDeviceAction with a callback that runs inside a task. The worker blocks on a ManualResetEvent until the finally block sets it. An OperationCanceledException is caught and sets _referencingCancelled. Any other exception, including the NotSupportedException from the default branch of the reference condition switch, goes uncaught in the task. The finally still releases the wait, so the worker continues with the next group and eventually returns _referencingCancelled. The existing comment even says the loop carries on. The exception probably ends up as an unobserved task fault, so the caller never learns that referencing failed.

I'll add a general catch after the cancellation catch that stores the exception in a local captured by the closure. Once wait.WaitOne() returns, the worker checks the local and rethrows it. Because the wait is signaled only after the catch runs, the worker sees the value once the wait is released. Using ExceptionDispatchInfo keeps the original stack trace, which a plain throw of the stored object would lose. Cancellation keeps its own path and is not treated as an error. The comment in the default branch needs updating. A test should check that an unsupported condition type makes the worker throw NotSupportedException, and that later groups are not referenced.